The main window tracks "the currently selected tree node's id" under several different names: CurrentNodeID, NodeId, nCurrentRowID and SelectedID. Zone, door and multicard panels each read or write their own name. When one panel sets the id and another reads a different name, the reader can act on a stale node. That could mean deleting, auditing or syncing the wrong zone, device or group. I want every panel to use one shared notion of the current node id, so that selecting, adding or removing a node updates the same value everywhere.

In this file, every zone action keys off MainWindow.CurrentNodeID. Removing a zone returns early when the id is 0 or -1. Otherwise it reads the zone's first-card doors, first-card users and devices, and only then calls RemoveZone, because those reads cannot happen after the delete. It then writes audit rows and decides whether to queue a sync. Removing a device from a zone passes the same id to RemoveDeviceFromZone and, for fire-alarm zones, to SendCommandToServer_RemoveFireAlarmDevice. Re-selecting the parent node and adding multicard user or door-combination groups write CurrentNodeID alongside MainWindow.YPMBulAOhq, the selected tree item.

The trouble is what happens outside this file. The multicard user-group editor reads MainWindow.NodeId. The door panel writes MainWindow.nCurrentRowID. The first-card and combination-group code reads MainWindow.SelectedID. If these are probably separate storage, one panel's write never reaches another's read. For example, I add a multicard user group here, set CurrentNodeID to the new id, and select it. The group editor then loads and saves membership through NodeId, which may still hold an older selection. Its RemoveZoneMulticardUserGroup and InsertZoneMulticardUserGroup calls would then touch the wrong group. The same mismatch can make the delete guards and audit trails disagree about which node is current.

I am collapsing all of these onto the single field MainWindow.KoEB5fXsgN. Its name is unclear, but it becomes the one value every panel reads and writes. There is also an alternative: keep the four names and make their setters forward to each other. I prefer not to, because every new panel would then have to pick the "right" alias, and any alias left unwired brings the bug back. One field with every caller repointed is easier to check: once the old names have no remaining references, they can go.

The edge cases carry over unchanged. The 0 and -1 sentinels still mean "no database record", so the early-return guards keep exactly those two comparisons against the new field. The door panel sets the id to 0 when it falls back to the first tree item, and later tests for 0 or -1. That logic must keep working now that it reads the same field the zone code writes. New group ids are still narrowed through clsCommon.ToInt on their string form, so ids outside int range still do not survive. Fixing that is a separate change. A comment near the add-group code still names CurrentNodeID, so it should be reworded to match.

Every file that touches any of the four old names has to move together. Otherwise some panel keeps reading a name nobody writes anymore. Beyond this file, that includes the multicard user-group editor, the door panel's keylock and door-device navigation, and the first-card and combination-group audit code. Other panels probably use the old names as well, and I still need to search for them before removing the declarations from MainWindow.

A test should add a multicard user group through this class and confirm that the user-group editor then loads and saves membership for that new id, not a previous one. It should also select a zone, remove it, and check that the audit trail and RemoveZone both receive the selected node's id. With the id at 0 or -1, removing a zone, device or user group should do nothing. The door panel's fallback to the first item should leave the shared id at 0.